Looking up a resource string by an enum value does not find the entries that are stored under the "EnumType.Member" form, the one callers already build by hand (for example "ResInstallXml." + name). As a result, the enum lookup returns null for them. Enum lookups should find those qualified entries and still work for entries stored under the bare member name.

Today the enum indexer just returns this[key.ToString()]. The string indexer passes that straight to manager.GetString with CultureInfo.CurrentUICulture. ToString gives only the member name, so an entry keyed "ResInstallXml.Something" is never found. Callers work around this by building the qualified string themselves. I want to look up key.GetType().Name + "." + key.ToString() first and fall back to the bare name when that returns null. That way existing bare-name entries keep resolving. I prefer this to renaming resource keys or making every caller build the prefix. GetType().Name is the short type name without namespace, which matches what callers write by hand.

I also want a Contains overload that takes an Enum. As I plan it, it checks only the bare member name. Whether it should also try the qualified key, like the indexer, still needs a look. Flags values combined in ToString will probably match neither form. The hand-built call sites could later use the enum indexer, but that needs checking one by one. A test should pin down three cases: a qualified entry resolves, a bare-only entry still resolves, and a missing key yields null.